The plug-in's tests only check that loading it greets on the command line. MSCUIDEMO is not tested at all. That is the command that reads the script beside the plug-in, builds the Metal Studio menus, toolbar and ribbon, saves them to a CUIX file and attaches that file to AutoCAD's main customization. A broken script parser or a wrong element reference can ship unnoticed. I want a test that runs the command on the script we actually ship. It should confirm that the saved file holds the expected menus, toolbar, ribbon panel and tooltip, and that AutoCAD loads the file as a partial customization.

Right now `MyPluginTests` has one fact. It constructs `MyPlugin` and checks that `Initialize` prints "Metal Studio DEMO CUI Initialization" to the console. The fact uses the `CommandLine` helper, which swaps `Console.Out` for a `StringWriter` around an action. No test invokes `MyCommands.ArmCUIMain`, so the part of the plug-in that does the real work has no coverage.

The command finds its script and writes its output next to the plug-in's DLL. For that reason I place the test's inputs and read its outputs relative to `typeof(MyCommands).Assembly.Location`. `AppDomain.CurrentDomain.BaseDirectory` is the wrong anchor here, because the test runner may shadow-copy the assembly and the two paths can then differ. I keep `BaseDirectory` only for finding the shipped copy of `MSCUIScript.txt` under a "Shipped" folder. That folder probably needs a build step that copies it there, and I need to check the project file for that. Both the read and the write use `Encoding.Unicode`, because the command presumably reads the script in that encoding.

I plan a reusable `RunMSCUIDEMO(params string[] script)`. It writes the script, deletes any existing `MetalStudioDemo.cuix`, runs the command through `CommandLine` to keep the console quiet, and returns the file's `MenuGroup` element. It returns null if nothing was saved. Deleting the file first matters: otherwise a file left from an earlier run could make a failing command look like a pass. I make the helper internal so later tests can feed it broken scripts and check for null. `CommandLine` is only used inside this class, so it can become private. The `using MSCUI;` line is redundant inside `MSCUI.Tests`, so I remove it.

For the structure checks, I read the saved XML directly with `XElement` instead of reloading it through the customization API. That tests what is actually on disk. A small `Named` helper uses `Single` on the `Name` attribute, so a duplicated or missing element fails loudly.

The test should pin down these facts. The POP16 menu references the Draw pop menu by its `ElementID`. POP16 carries a "Rebuild menu" item whose name includes the tab-separated "(MSCUIDEMO)" hint. The Draw menu holds `ID_MSLine`, a separator that shows up as a missing `MacroID`, and `ID_MSCircle`, in that order. The toolbar's button names are Line, Circle, a separator, Rebuild menu and Line again; the repeated Line is deliberate and guards order as well as content. The Circle macro's tooltip reads "Draws a circle". The MetalStudioDemo ribbon tab points at the single panel by `PanelId`. That panel is titled "Draw" and has two row panels with 3 and 1 command buttons.

Last, I check that the file is attached. I open the main customization named by the `MENUNAME` system variable plus ".cuix`. Its `PartialCuiFiles` should be exactly the plug-in directory joined with `MetalStudioDemo.cuix`. An exact sequence also catches the command attaching the file twice or under a different path.